Shots that land on walls or other non-enemy surfaces should show the plain surface impact effect, but CombatPresentation still refers to the old generic impact kind, which no longer fits the renamed effect kinds. The project should build again, and both hitscan shots and separately reported impacts should keep telling enemy hits apart from surface hits when they pick their visual.

CombatPresentation picks an effect kind in two places. PlayerShot adds a tracer and then, when impact is true, adds a second effect at the finish point. Impact adds one effect at the given position. Both choose with If(enemyHit, CombatEffectKind.EnemyImpact, CombatEffectKind.Impact). The enum member for a non-enemy hit is now called SurfaceImpact, so CombatEffectKind.Impact no longer resolves. Other code is getting the same kind of name alignment (BodyMotion.Pushable, CellPrimitiveType.None, NpcReaction.Ignore, GameAction.Weapon1), so I follow the new name here and don't add a compatibility alias. Swapping the member in both ternaries is enough. Nothing else changes: duration, size, hit marker and kill-flag handling stay as they are. PlayerShot still returns early when settings are disabled. Impact still adds its effect without checking Enabled and only guards the hit-marker update. I'm not touching that asymmetry.

I still need to search the renderer and any effect pooling for other uses of the old member name, and check that the draw code handles SurfaceImpact with the look the old kind had. A test should confirm two things. First, a non-enemy impact from either entry point produces a SurfaceImpact at the finish or given position. Second, an enemy hit still produces EnemyImpact and sets the hit marker and kill flag.